The numeric value type of an external data field goes by several names across the code: Units, Int, Integer, Numerical, Numeric and ColBoolean. The designer, the data-space loader, the formatted-document writer and the decision engine each check for a different one. As a result, a numeric field created in one place may not be treated as numeric in another. Examples are the "needs a dimension" check, measure counting and aggregation choices. One name should mean "numeric field" everywhere, so that designer checks, menus and downstream output agree on what a number column is.

In this designer file, numeric fields are called ColumnBase.ExternalTypeEnum.Units. Several places use that name: the Tag on the first "add calculation" menu item, the default in menuAddCalculation_Click when sender is null, the type passed by menuAddFolder_Click, and the validation pass. In that pass, a Units field with ConvertToDimension == 0 adds Err4, and each Units measure increments numericCount as well as measureCount. Other files spell the same concept differently. The loader assigns Numeric to Boolean and value-type sources. The field editor lists Numerical in its combo box. The aggregation switch tests Int. The decision engine switches on ColBoolean. A field typed by the loader would therefore probably never match the Units checks here, so Err4 and numericCount could silently miss real numeric fields.

I am settling on a single Number member and using it everywhere. Adding more comparisons for each alias would keep the scattered names alive and leave the next check free to forget one. In this file, every Units reference becomes Number. That includes the menuAddFolder_Click default, even though a folder using a numeric type looks odd. I am keeping that behaviour rather than changing it alongside the rename. Booleans stay numeric and are distinguished by the contract flag, as the field editor's ImageIndex logic already does. The sibling renames (Text, DateTime, Image, String, Date, and ColumnType.type_Double/type_String) belong to the same cleanup, and the enum definition itself has to change to match.

Saved data spaces probably store the enum as a number or a name. If they store names, old files that contain Units or Numerical need a look so they still load as Number. Tests should check three things. A field loaded from a value-type source and then validated with ConvertToDimension == 0 raises Err4. It also counts toward numericCount. The add-calculation menu with no sender creates a Number field.